The live value converter still switches on the old protocol-specific value type members: VDC1, IBAT, SOC, TMP1, and NONE as the default. The shared model types now use generic, unit-oriented names: Voltage, Current, Percent, Temperature, and Undefined for "no type". The converter no longer matches those members. It has to follow the new naming so that live readings are still formatted with their unit (V, A, %, temperature) and the app builds again. Formatting behaviour should stay as it is.

The converter's Type bindable property defaults to ValueModelBase.Types.NONE. Convert switches on Type, divides the raw string value by Factor and picks a short unit from AppResources. Temperature is additionally rounded to one decimal. All of this relies on enum members named after the old signal tags (VDC1, IBAT, SOC, TMP1). The ValueModelBase.Types enum in the shared model library has been renamed. Neighbouring code in the same effort already uses Undefined in place of NotSet in MeasurePointsControl and IoState in place of OccupationDetection in FunctionBlockControl. It also uses Voltage and Current on SignalTypes. So the members this file uses probably no longer exist.

This is a pure rename. Each old case maps one-to-one onto its new member: VDC1→Voltage, IBAT→Current, SOC→Percent, TMP1→Temperature. The default becomes Undefined. I am not adding a fallback mapping or keeping aliases, because the enum is the single source and the other call sites switch over directly too. The unlisted-type behaviour stays as it is: the value remains 0 with an empty unit.

What I still need to check: XAML resources that set Type on this converter by name. A string like "VDC1" in markup would fail at runtime rather than at compile time, so I need to search for every literal use. I also want to confirm that the Percent member really covers what SOC meant here. A test should fix the output for each type, for example raw "1234" with Factor 100 under Voltage giving 12.34 V and Temperature rounding 235/10 to 23.5. It should also confirm that an Undefined type still yields a zero value with no unit.